Several gameplay behaviours are wrong. A goal can fire when any object enters its trigger, not only one with the expected tag. The "stay stopped" check breaks when the player's collider sits on a child of the car body rather than next to the Rigidbody. Switching to the interior camera hides the cabin instead of showing it. The menu button hides the loading screen instead of showing it. The tests should cover all of these.

Right now Goal.OnTriggerStay never checks the collider's tag, so a "Cow" wandering into the trigger counts the same as the player. When need_to_stay is set, it calls GetComponent<Rigidbody>() on the collider itself. That fails as soon as the collider sits on a child object and the Rigidbody is on the parent car, which is how a real car is put together. I am adding an early return when coll.tag does not match trigger_tag, and reading velocity through coll.attachedRigidbody, which finds the body up the hierarchy. Searching parents by hand would also work, but attachedRigidbody is what the physics engine already tracks. In CarInput's camera branch the cabine flag is inverted: the cabin should become visible while the camera is parented inside the car. GameManager.Menu likewise passes false where the loading screen should appear.

The tests should pin these down. In the goal tests, send OnTriggerStay with a "Cow" contact first and assert nothing activates. For the stay test, build the Rigidbody on a separate "Car" object and parent the player contact under it, so that only attachedRigidbody can reach the velocity. In the camera test, give the input a cabin, assert it is active after switching in, and assert it is inactive after switching back. That last assertion only passes if the other camera branch hides the cabin, which probably still needs a look.